The DAO queries don't agree on how they ask for live, undeleted rows. They compare the Flag column against several differently named values: ObjectState.Default, Normal, Alive, Saved, Flags.Default and ObjectFlags.Normal. This makes the filters hard to read and easy to get wrong. Every query that keeps only live rows should state that intent the same way.

In this file, three queries filter on Flag with ObjectState.Default. These are the main search criteria, the ToValue subquery that restricts by product ids, and the lookup by ParentOrder.Id. Elsewhere the same "keep live rows" filter is spelled as ObjectState.Normal, ObjectState.Alive, ObjectState.Saved, Flags.Default or ObjectFlags.Normal. I want a single name, ObjectState.Active, used everywhere. In this file the change is a straight substitution in those three spots, mixing lambda-based Restrictions.Where and string-based Restrictions.Eq("Flag", ...). I leave both styles as they are, because rewriting the query style isn't the point. The query logic itself stays the same.

The main risk is that the old names might not all map to the same stored value. If Active's value differs from any old member, a query would quietly return different rows. I need to check the enum definitions before relying on the rename. The other DAOs change the same way. One of them, in Dalnetix.TOrder.Dao.Hibernate, also drops a using for Dalnetix.TOrder.Dto that it no longer needs. A test should confirm that each of these finders still returns the live rows and excludes deleted ones.